When the user closes the download status window with its close box, without pressing Cancel, the download should carry on to completion. Today later status updates still try to reach that closed window. Closing it should only record Cancel as its result.

RunDelegateOnThreadedUI gives up, returning null, only when there is no window, no delegate, or the window reports Canceled. Otherwise it calls Invoke, or DynamicInvoke when no invoke is required. A window closed by its box is not Canceled, so the next progress update still goes to a form whose handle is already gone, and that probably throws and breaks the download. The fix is to treat a closed window like a missing one and skip the update. I check UICreated together with !IsHandleCreated so that a window whose handle does not exist yet is handled as it is today and is not mistaken for a closed one. I do not want closing to set Canceled, because that flag is what stops the download. A small race remains if the window closes between the check and the Invoke. That probably still needs a look.

A test should close the window from another thread once the first chunk has landed in Temp. It should then check that Run still returns Success, that StatusResult is Cancel, and that the temp file holds the full content.